Backing up macros flattens every file into a single Macro folder by bare file name. Macros kept in subfolders of the CNC macro directory lose their folder structure, and files with the same name in different subfolders overwrite each other. The backup should keep each macro's relative path so a restore puts it back where it was.

Right now, for each entry in the macro list the loop sets the local name to szDesDir plus "\Macro\" plus Path.GetFileName(szMacro). Any directory part of the remote path is dropped. Two macros with the same file name in different subfolders of Paths.CncDir.Macro end up at the same local path, and the subfolder layout is gone. To keep the layout, I want the path relative to the macro root. When szMacro starts with Paths.CncDir.Macro (compared case-insensitively, since these are Windows-style paths), I cut off that prefix and any leading backslashes. Paths outside the macro root keep the current bare-file-name behaviour, so nothing there changes.

I still need to check that the code doing the transfer creates missing intermediate local folders. Otherwise a nested macro may fail to write. The restore side also needs a look, so it maps relative names back to the right places. A prefix match is loose: a sibling folder whose name starts with the same text would also match. That is worth a check if there is no trailing separator. Tests should cover a nested macro, two macros with the same name in different folders, different letter case in the prefix, and a path outside the root.